A group connection manager can't be used on its own. Nothing ever gives it a connection manager, so its latency property and every other forwarding member depend on outside code setting a protected field first. It also never listens for connections opening, closing, disconnecting or carrying messages. A closed connection is ignored rather than reported as a player leaving. Every notification passes the owning group, which is null until someone assigns it.

I want callers to hand in their own connection manager and have the group reliably see joins, leaves, disconnects and messages. That way lobbies can be driven and tested end to end.

Right now `GroupConnectionManager` holds `mConnectionManager` but never assigns it. `WorstCaseLatencyMS` and the other forwarding members only work if some subclass or outside code fills the field in. The private handlers `OnNetworkConnectionOpen`, `OnNetworkConnectionClose`, `OnNetworkConnectionDisconnect` and `OnNetworkConnectionMessageReceive` exist, but I can't find anywhere they get subscribed. `OnNetworkConnectionClose` is empty, so a cleanly closed connection never becomes a "player left" notice. Every notice is raised with `mGroup` as the first argument, and `Group` is only set later, so a handler fired early sees null.

The fix I want is to take the `IConnectionManager` in a constructor, store it, and wire all four events right there. From then on the forwarding members and event flow work as soon as the object exists. A closed connection should go through the existing `HandlePlayerLeft` path, the same one a leave uses. A close and a departure then look identical to listeners.

I could keep passing `mGroup` and simply require the group to be assigned first. I'd rather drop it from the join, leave, disconnect and message callbacks. The group assigns itself when it initializes, so the subscriber already knows which group it is. Passing the sender only reintroduces the ordering hazard.

This changes the callback shapes. Join and leave become player-only. Message receive becomes player plus message. Group disconnection takes no arguments. The delegate declarations and every subscriber, probably in the player group base, need matching updates. I'll check each one.

The disconnect notice still makes no membership check; that is unchanged. I'll update the `Group` doc comment to say the group sets it itself.

For tests, I want an in-process connection manager that links peers and delivers when the receiver updates. Since `NetworkPlayerIDManager.Instance` is process-wide, those tests must not run in parallel. The tests should pin down four things:
- A peer connecting yields a join.
- Closing a connection yields a leave.
- A transport disconnect raises the group disconnection.
- A chat message sent through a lobby arrives as a chat event carrying the sending player.